When the walker fires its laser, the projectile comes out of the cannonball arm's muzzle, not the laser arm's. The shot should leave from the laser arm's muzzle, so it looks right and starts where the player expects it.

Right now FireLaser creates the laserproj prefab at arms.GetChild(4).GetChild(0).position. A comment beside it says this is the cannonball arm's muzzle, and that the laser arm is child 2. After that the projectile is rotated with LookAt toward bcbeam.hitPosition. Because of the wrong spawn point, the laser starts from the other weapon, and its line to the target runs from the wrong arm. The fix is to spawn at arms.GetChild(2).GetChild(0).position and to drop the misleading comment. I keep the camera rotation, the LookAt, the camera shake and harpoonshotdelay as they are.

Indexing children by number is fragile. Still, the rest of the arm code probably uses the same scheme, and looking arms up by name would be a larger change. I should still check that child 2 of arms really is the laser arm and that its first child is the muzzle.

A test should find the laser arm by name and look up its muzzle. It should then fire and assert that the projectile spawns at that muzzle's position.